When syncing notes with the Hm2Postgre database, manual notes for a player are tracked and written back in the wrong place. They land in the player file's collection, not on the database player record. The write-back that undoes the earlier note replacement only happens when manual-to-client sync is on. Manual notes should stay correct and be restored whenever either manual-sync direction is enabled.

Right now, when the data source is Hm2Postgre, notes read from the database are collected into playerFile.ManualNotes. The later manual-to-client loop also iterates playerFile.ManualNotes. The call that reverses the earlier note replacement, SetPlayerManualNotes(p.Id, p.ManualNotes), writes p.ManualNotes, which this code never fills. So the manual notes gathered from the database probably never reach what gets written back. Also, that restore sits inside the isManualToClient block. With only client-to-manual enabled, the replaced notes are never put back.

I'll switch the collection and the iteration to p.ManualNotes, so the database player record is the single source of truth. I'll move the SetPlayerManualNotes call into its own block that runs when isClientToManual or isManualToClient is set and the data is Hm2Postgre. Non-Hm2Postgre sources stay untouched. A test should check that with only client-to-manual enabled, the player's manual notes still get written back and contain the gathered notes with no duplicates. It should also check that manual-to-client still adds parsed notes to playerFile.FileNotes.